The till seeded for the server tests ("Caja") has no action display profile, unlike a till set up for real. That makes it a poor basis for tests of the administration's till edit and save over HTTP. The seeded shop should include a till configured like a real retail web POS.

The fixture creates a PosGroup and a Pos named "Caja" with a group and a default location, then saves both. It never sets ActionDisplayProfile. Tests that only sell through the till probably never notice. A round trip through EditPosRequest and SavePosRequest, though, probably reads or writes the display profile, so a null there would fail or make the test unrepresentative. I could make the edit and save path tolerate a missing profile. But real tills are probably always created with one, so bending production code around an incomplete fixture is the wrong direction. Instead I build the profile with DefaultDisplayProfiles.CreateWebPosForRetail() and assign it to the till. I also save it in the same session before the till, the way the group is saved first, so the reference is persisted rather than left transient.

With that seeding in place, the new administration test can open "Caja" over HTTP and switch its simplified-invoice template to the RDL template. After saving and reading it back, the test should confirm three things: the new template id stuck, the ticket template is unchanged, and the name is still "Caja".